RGBToVdColorIndex is meant to look up the palette index closest to a given red, green and blue colour. Today the index the control finds is lost, because the caller only gets the bool result back. Callers need to receive that index through the Index argument, or the method is useless for colour lookup.

The dispatch interface declares RGBToVdColorIndex with all four arguments as [In] 16-bit shorts passed by value. The bool comes back as a VARIANT_BOOL. Whatever the control writes into Index is dropped at the marshaling boundary, so callers can see whether a match exists but never learn which index it is. The cause is that Index is declared as a plain input. Its real role is an output. I mean to make Index an [In][Out] ref short while keeping the I2 marshaling, so it still crosses as a 16-bit value. I also reword the summary to say the found index comes back through Index. I keep it in-out and do not make it out-only, because the wrappers already pass a value in and the control may read it.

The same signature exists in the class interface, the coclass and the AxHost wrapper. All of them need ref short so that each layer forwards the reference instead of a copy. Every existing caller then has to pass a variable with ref, which breaks source compatibility. Those call sites still need a look. A test should call the method with a colour known to be in the palette and check that Index changes to the expected value. It should also check the bool result for a colour with no match.